The bot's set-hero and set-runes commands still send their queries under the old PlayerActive command group, using the old ClientCommands sub-command codes. The rest of the bot is moving to the BATTLE group and its battle sub-commands. These two requests need to go out under the battle protocol, so bots keep choosing heroes and runes the way the server now expects.

Today this command calls mContext.Meta.SendQuery with MetaCommand.PlayerActive, passing PlayerActiveCommand.SetHero and PlayerActiveCommand.SetRunes cast to ushort. Those enums come from the ClientCommands namespace. Several sibling bot commands are switching to MetaCommand.BATTLE with BattleSubCommand values cast to byte, and they reach the nested types through a static import of Shared.Battle.Common. So I'll do the same here: hero selection becomes BattleSubCommand.CHOOSE_HERO, runes become BattleSubCommand.SET_RUNES, the ClientCommands import goes away, and the Shared.Battle.Common using becomes a static using. I'm keeping the request payloads, the response logging and the non-blocking false flag as they are.

The cast changes from ushort to byte, which matches the other callers. It probably relies on a SendQuery overload or an implicit widening, which still needs a look. Any remaining references to PlayerActiveCommand elsewhere also need checking. A test should assert that the outgoing messages carry the BATTLE command and the CHOOSE_HERO and SET_RUNES sub-codes, with the same request bodies as before.